The leaderboard test only checks the global records board. The records list reached through Settings is never checked, so it could show the wrong order or times unnoticed. The test should confirm that both boards list the same players in the same order with the same times.

Right now, after the last player clicks RefreshBtn, the test reads the rows under GlobalRecords. It keeps only rows whose name starts with "user" and belongs to one of our players. Then it asserts the order (players[1] before players[0]) and the times "0h 1m 5s" and "1h 2m 5s". The second view, opened through SettingsBtn and then RecordsBtn, probably fills SettingsRecords from the same data, but nothing checks that. I'll have the last player open that view, waiting after each click, and then run the same row extraction and both asserts over both board names in a loop. Copying the block would let the two checks drift apart.

I'm dropping the StartsWith("user") filter. Matching against players' User already excludes strangers, and the prefix is an assumption about how names are generated. Still to check: GlobalRecords must still be found after navigating into Settings. If that page hides or replaces it, Play.Get may fail. The board must also not lose its rows when the page changes.